The list of manual T2T transfer beam loads has inconsistent equality. A null entry currently matches anything at the same position in the other list, so equality is not symmetric. The hash is reference-based, so two lists that compare equal can hash differently. Equality should be symmetric, and equal lists should hash alike, so they behave in dictionaries and sets.

Right now, inside the loop of Equals, a null entry in this list skips the comparison entirely, because the condition only fails when manualLoad1 is non-null and not equal to manualLoad2. So a list with a null at position i equals one with any load there, but the reverse comparison calls Equals on the non-null load against null and probably fails. That breaks symmetry. GetHashCode falls back to base, which is reference-based, so it breaks the equal-implies-same-hash contract. I'll make a null entry match only a null, and otherwise delegate to the load's Equals. I'll also update the doc comment to say so.

For the hash I'll fold each entry's hash in order, using 17 and 31, unchecked, with 0 for null. That keeps it consistent with the order-sensitive Equals. It does depend on ManualT2TTransferBeamLoad having a value-based GetHashCode that matches its Equals, which still needs a look. Tests should cover null-versus-load in both directions, null-versus-null, and equal lists giving equal hashes.